The snapshot converter keys open positions by contract id, so when an account holds more than one open position on the same contract and side, each later one silently replaces the earlier one and only a single position survives. Each open position should be tracked on its own, keyed by its own position id, so the snapshot reflects every open position on both the long and the short side.

Right now `Process` stores every incoming `OpenPosition` in `longPositions` or `shortPositions` under `openPosition.ContractMetadata.ContractId`. Two distinct open positions on the same contract and side therefore collide, and the second overwrites the first. The separate long and short maps stop one side clobbering the other, but they do nothing about collisions within a side. The fix is to key each map by the position's own `id`. That way a later message about the same position still replaces the earlier one, and different positions coexist. The class and method summaries also need to say "position id" instead of "contract id". I am keeping the maps and the early `continue` as they are. An empty sequence still changes nothing, and the same `position` object is still returned.

Alongside this, `DatafeedPosition` is built through a two-argument constructor rather than with an object initializer setting `Instrument` and `Account`. I need to check that those properties exist and are settable, and whether other callers of that constructor need updating.

A test should feed two positions that share a contract id but have different ids and expect both to be kept. It should also feed a repeated id and expect the later entry to replace the earlier one, with long and short kept apart.